In the query binder, the test "the lambda body is just its own range variable" is written out twice, once for the select clause and once for the group clause. The two long conditions are identical, so they could drift apart, and they are hard to read. I want one shared check that both clauses use, with no change in behaviour. A select of the range variable after other clauses should still be dropped, and group x by k should still call GroupBy with only the key lambda.

Today BindQueryBody walks the clauses. For a SELECTCLAUSENODE that is not the first clause, it skips the Select call when the lambda's ExpressionNode is a NAME node whose Name equals the Name of the PARAMETERNODE's NameNode. For a GROUPCLAUSENODE it runs the same comparison on ElementExpressionNode to pick between GroupBy with the key lambda alone and GroupBy with both the key and element lambdas. Both places cast ArgumentsNode straight to PARAMETERNODE, so they assume a query lambda has exactly one parameter node. I keep that assumption as it is. I move the test into a private static helper that takes an LAMBDAEXPRNODE and has a short summary comment, and both sites call it.

The `clause != body` guard on the select branch stays at the call site. It is a rule about where the clause sits, not about the lambda, and the group branch has no such rule, so it does not belong in the helper. The helper needs no instance state, so static is right. Nothing else in this file has to change. Other places in the project may repeat the same name comparison and could probably use the helper too, but that still needs a look. Existing query tests should pin this down: `from x in s where p select x` must drop the trailing Select, `from x in s select x` must keep it, and `group x by k` versus `group f(x) by k` must choose the one-lambda and two-lambda GroupBy overloads.